A second async scene transition that is requested while the first one is still preloading is not refused. It starts a second preload, which can clash with the first. The request should return null and change nothing while a preload runs. Once preloading finishes, a new transition should be accepted again.

AsyncTransitionTo already checks the preload coroutine field before doing any work. Its own doc comment admits the check never rejects anything, because nothing ever assigns that field. AsyncDoTransition starts AsyncPreloadScenes and returns the Coroutine without storing it. So the guard is useless, and overlapping requests each launch their own preload over shared state such as eventArgs and the scene lists. The check is already in place, so the smallest fix is to give the field a lifecycle. I store the coroutine in _asyncPreloadCoroutine when it starts and return that same value. I clear it in AsyncPreloadScenes after ScenesPrealoaded is set and before resetTransition. Any early exit from AsyncPreloadScenes probably needs a look too, so the field doesn't stay set for good.

I'll also rewrite the doc comment to describe the real behaviour. A test should pin down several steps. The first call returns non-null, and a second call during the preload returns null. After some frames, AsyncUnloadAndTransition succeeds and the target scene is active. A fresh AsyncTransitionTo is then accepted.